The offline service request code no longer matches the queue repository it writes to. Its `SaveToQueue` calls use the old parameter names `type`, `typeID` and `data`. The update path also uses `ProcessType.SR_ON_WO_UPDATE`, which is not in the current process type set. Work order creation and several `PutAsync` calls elsewhere have the same kind of mismatch.

The service layer needs to build again and queue offline service requests and their resources the same way as before. Until it does, offline create and edit of service requests cannot be compiled, run or covered by the new library tests.

Today every offline write in the service request service goes through `queueRepository.SaveToQueue` with named arguments `type:`, `typeID:` and `data:`.

- `OL_` create uses the queue id it gets back as the local `SRID`.
- Update picks between `SR_ON_WO_UPDATE` and `UPDATE` based on `isWOInProgress`.
- Resource add uses the returned id as `SRResourceID`.
- Resource update passes the resource id as `typeID`.

The queue repository's signature now names these `processType`, `childEntityID` and `apiData`. The process type values have been consolidated, so the named arguments and the old enum member no longer resolve.

The fix is to rename the arguments at each call site rather than add an overload or alias on the repository. An alias would keep two vocabularies alive for the same queue fields. The work order service already passes its arguments positionally, and it needs its own values moved to the new names: `ADD` in place of `CREATE`, and `WO_FROM_SR` in place of `WO_ADD_WITH_SR`.

For the service request update, `WO_FROM_SR` appears to be the member that now covers "service request touched while a work order exists". I'll use it for the `isWOInProgress` branch and correct the comment to match. The queue processor's handling of `WO_FROM_SR` on a `Put` to the service request endpoint still needs a look, because the same value is now used for work order creation from an SR. If the sync side dispatches on process type alone, that could route an SR update wrongly.

Everything else in these methods stays as it is:
- The payload is still serialized before `OL_SetServiceRequestDetails` runs, so the queued JSON carries none of the derived colours and status text.
- The resource path with the literal `{SRID}` text is unchanged.
- Resource update still removes and re-appends, so the edited resource moves to the end of the list.

The `using WelveVo.Helpers.Common` line goes away. The serialization helper it probably supplied now lives in `WelveVo.Entities`, which is already imported. Separately, `PutAsync` now takes a body argument. The body-less work order calls (asset complete, set complete, task complete) need `string.Empty` passed explicitly.

A test should pin down several things:
- Creating a service request offline yields a queue entry with process type `ADD` and data that lacks the local id. The local `SRID` equals the returned queue id.
- Updating with a work order in progress records `WO_FROM_SR`, and updating without one records `UPDATE`.
- Adding a resource stores the returned id as `SRResourceID`.
- Updating a resource stores `childEntityID` equal to that resource's id.

Alongside these, the offline list tests for the repositories should compile and run against a real SQLite file.